The boot tests start the example host in a separate process through a private helper, so no other test class can run the host the same way. New tests need that: network tests against a local CDN and similar ones that run the real startup end to end. The process launch should be available to every test, accept extra command-line options after the defaults, and behave exactly as it does now for the existing boot test.

Right now BootTests has a private static RunHost. It builds a dotnet ProcessStartInfo on the Host assembly with --dataPath and --persistentDataPath pointing into the MakeApp root and --frames defaulting to 150. It redirects stdout and stderr, reading stdout asynchronously and stderr synchronously so neither pipe blocks. It asserts the process exits within 60000 ms with exit code 0 and returns both streams joined. The upcoming net tests need this same launch, with the same assertions, plus the ability to append options. Copying the helper into each class would let the copies drift, and TestEnv already holds the shared setup (MakeApp, FreePort, Boot). So I'm moving it there as a public TestEnv.RunHost with a params array appended after the defaults, so a later option overrides an earlier one.

In BootTests that leaves three call sites to point at TestEnv.RunHost, one of which passes 20 frames. The System.Diagnostics using goes away because the file no longer touches Process. Argument order has to stay the same, as do the timeout and the exit-code assertion, so the existing test still checks the same things: extraction happens on the first run only, the update failure message appears, and with GameVals.txt deleted "Invalid path in RawDataProvider" shows up and no update failure does. When extra is empty, the command line must be exactly the one the old private helper built.